The synthetic test recording can only write a header before its values, so no test covers loading a file that also ends in footer lines. I want the helper to write optional trailing footer lines, so the footer-stripping path of the loader can be tested.

Today `Senal.Escribir` writes `encabezado` lines of "header" and then each value on its own line with the "R" format under the current culture. Nothing can follow the values, so a test cannot give `lineas_piedepagina` anything to strip. I want the caller to pass footer lines of its own. Adding a `params string[] pie` after `encabezado` and concatenating it at the end keeps every existing call valid: with no extra arguments, `pie` is empty and the output is the same as before. A caller can then pass recognisable markers such as "9999" and "8888" that should never show up among the loaded data. I could have used a footer count that repeats a fixed string, the way the header works. Explicit strings are better because they let a test prove that the footer content itself is dropped.

The load test needs updating to use it. It should set `lineas_piedepagina` to match the number of footer lines, then assert that `datos` equals exactly the values followed by one trailing 0 slot, not just a prefix of it. That exact check pins down that the footer is removed and that the spare slot is cleared. The summary comment on the class also needs to say that values sit between a header and a footer.